In the document version handling code, a local variable called docId actually holds a document version id: the one taken from the second row of the result table, which is then written into the DOC record's DocVerId. Rename it so its name says what it holds. Behaviour must not change.

This method already declares docId and maxDocVerId as nullable longs. When the query table has more than one row, it reads dt.Rows[1][0] into docId. It then builds a DOC filtered on req.SearchCriteria.DocId, sets doc.DocVerId.Value to that value, and updates it through dbMan. So the variable is a version id, probably the previous version's, while the real document id comes from req.SearchCriteria.DocId. Right next to that, the name docId misleads a reader.

I'll rename it to previousDocVerId everywhere in this method. The type, the nullable start value and the single-row versus multi-row branching all stay the same. I considered docVerId alone, but "previous" tells it apart from maxDocVerId. The same kind of naming cleanup is going through sibling classes, such as comp to func and iresStartTime to startTime, so this fits that work. Nothing outside the method uses the local. No new test is needed beyond confirming that the build passes and the existing update path still sets DocVerId from the second row.